A custom trill with more entries than the trill length box allows cannot be saved or reopened in the trill settings dialogs: setting the box's value to the entry count throws. Long custom trills should be kept and should open again without error.

In custom mode the dialog forces trillLenUD.Value to the number of custom entries, both when it loads the current trill (tr.sequenceIStr.Count) and when it accepts the text (trillSeqIStr.Count) before getcurTrillValues reads the length. A NumericUpDown throws when Value goes above Maximum, and the existing comment already admits that an entry count above the maximum throws. So a long custom trill fails on OK and on reopening. The other trill dialog does the same thing in the same two places and needs the same fix.

I would rather raise the maximum before each assignment, using Math.Max so that a higher existing limit is never lowered. Clamping the value would quietly cut the trill, which defeats the custom mode. The control is disabled in custom mode, so a larger maximum does not affect manual entry. A test should enter a custom trill with more entries than the box allows in both dialogs, for example 102. It should then check that the full count is stored and that the same text appears when the dialogs open again.